ListFromFile opens Assets/StoreNames.txt to load store names, but the reader is closed only if every read succeeds. If reading throws partway through, the file handle stays open. The file should be released whether the load finishes or fails.

Right now the initialization creates a StreamReader on "Assets/StoreNames.txt" and reads lines into AllStores, bumping counter each time. It calls theReader.Close() only after the loop. Any exception on the way leaves the reader open, for example an IO error or an index past the end of AllStores when the file has more lines than the array holds. The handle then stays open until the garbage collector finalizes it.

I'll wrap the reader in a using block so Dispose runs on every exit path, and drop the explicit Close call. A try/finally would also work, but using is the standard C# form and is shorter. The loop body stays the same. intialized is still set only after the block, so a failed load is not marked as done. The path is still relative to the working directory, which is a separate concern. A test could force a read failure and check that the file can then be opened again.